When the client signs in through something that answers with a page other than the server's reply, such as a proxy returning an HTML "502 Bad Gateway", the sign-in should not sit there connecting forever. It should end promptly and tell the player "Resposta inválida do servidor." so they know the answer was wrong and can try again.

The existing test covers an unreachable server: with nothing listening, clicking Entrar ends in "Servidor indisponível. Tente de novo em instantes." A reachable endpoint that answers 200 with HTML is a different case. The connection succeeds, but the body is not something the client can parse as a sign-in reply. My guess is that the client either throws inside the request handling and never returns to a final state, or keeps waiting for a proper reply. Either way the screen is left stuck on connecting. The client needs to treat an unparseable reply as a finished, failed sign-in with its own message, separate from "server unavailable". That probably means a change in the sign-in flow's error handling, which I still need to look at.

For the test, I take a free loopback port from a throwaway TcpListener and put an HttpListener on it that answers every request with "<html>502 Bad Gateway</html>". I point a Client at it with "-server", fill in login and password, click Entrar, and wait up to 20 for "Resposta inválida do servidor." That pins down both the distinct message and that the sign-in actually ends.